The EditorRoom scene's camera draws the plain view. It has no image effect, and nothing renders the "Changer" shaders into that effect's texture. The editor should look as it does in play, with the post-processing on the camera fed by a second camera.

Today the EditorRoom scene calls Build.MainCamera() and ignores the result. Then it instantiates the MGBMaster resource and adds EditorRoom with its mOperator. The camera has no RKR image effect, and there is no sub-camera with OtherCameraWork, so the "Changer" shaders have nowhere to render. Probably the editor view therefore lacks the effect that the game camera shows.

I keep the camera that Build.MainCamera() returns. I add RKR to its game object, with effectMat set to Build.Mat("MGB/RKR"). Then I make a "SubCamera" object parented under the camera's transform, give it a Camera, and add OtherCameraWork to it. Its targetIE is the RKR I just made, and its adderV is Shader.Find("MGB/AdderV"). Parenting under the main camera means the sub-camera follows it. Passing the RKR reference directly, rather than looking it up later, ties the two together when the scene is built. Shader.Find may return null if the shader is not included, so that needs a check. A test should confirm that the scene's camera carries RKR with that material, and that a child SubCamera with OtherCameraWork targets it.